The tooltip positioning code is hard to follow because of cryptic names like `r2`, `dd` and `mp`, plus a redundant cast. Make it readable with clearer names so future fixes to tooltip placement are less error-prone, without changing where tooltips appear.

`TooltipManager.Show` starts with a world position taken straight from the screen point. For a `ScreenSpaceCamera` canvas, it casts a ray from the canvas camera through the point. It takes the dot product of the camera's forward axis with the ray direction and divides the depth by it, so the point lands on the canvas plane. The logic is fine, but `r2` and `dd` hide what the values mean. I rename them to `ray` and `rayAlignment`, which matches the comment that already explains the division.

The explicit `(Vector3)` cast goes too. The position comes in as a `Vector2` from `TooltipTarget`, and Unity converts that to `Vector3` implicitly. In `TooltipTarget`, `mp` becomes `pointerPosition` in the field, in the `Show` call and in both pointer handlers. It is a private field with no serialization attribute, so renaming it probably affects no saved data. Behaviour should be identical. A check should confirm tooltip placement is unchanged for both camera-space and overlay canvases.